The locals that hold the user's sharp and faktor values around the fixed light sharpen after noise reduction have meaningless names, shpence and facipuci. The names should show that they hold saved values, so the save-and-restore step is easy to follow. Behaviour must not change.

After noise reduction the code copies this.sharp and this.faktor into two locals. It then sets sharp to 3 and faktor to 0.80, calls customSharpen(obj), and writes the two locals back. The comment above already explains this: the light sharpen must not change the user's settings, because the optional sharpen guarded by this.sharp > 0 runs next. The names shpence and facipuci have no clear meaning, and a reader has to trace the assignments to see that they are backups. I'm renaming them savedSharp and savedFaktor, keeping the faktor spelling so they line up with the fields.

This is a rename only. The types, the order of assignments and the restore all stay the same. The locals live only inside this block, so nothing else in the file needs to change. A test could confirm that after this path runs, sharp and faktor equal their values from before the path, and that the later sharpen still uses them.